The factory overrides in the form's metaclass assign each newly constructed TForm1 to a temporary variable named result and then return it. This adds noise to simple code. The methods should return the new instance directly, with behaviour unchanged, so the class is easier to read.

Each of the two overrides, __n44d8890f883820620ec58307 and __n031d950c2947446590b0e203, builds a TForm1 from its arguments. It stores the instance in a local of type object called result and returns that local. The first override passes only AOwner. The second passes AOwner, Dummy and i. The local has no other purpose, so I can return the constructor call directly. The return type stays object, the arguments are the same, and the same constructor runs, so callers see no difference. The odd method names are unclear to me. Renaming them is a separate question, because other code probably calls them by name, so I leave them alone.

The same cleanup goes into the form file as well. There I write 0 instead of 0x0 in literals and in the DefaultParameterValue attributes, and I drop the redundant caught-to-ex copy in the catch block. A test only needs to confirm that both factories still return a TForm1 built from the given owner, with the default Dummy and i values still applied.